When the guide is showing the My Search view and the user either enters the guide again through Home or picks a different EPG mode, the search results stay on screen instead of the programme grid. Entering the guide or choosing a mode should always bring the normal grid back, so the user is not left stuck in a stale search view.

Today SendMessage handles EVENTID_switchplugin only by passing a RecordingSchedule, when inVar carries one, to _view.ScheduleListConnection. Nothing resets what the view is displaying. So if the last thing shown was the search view, it is still there when the guide is re-entered. SwitchEPGMode in the view has the same gap: it parses the mode and works on the current EPGControl, but never leaves the search display. The grid seems to come back when ShowTypeSize is set to 0 and InitializeEPGShow is called. That is probably what a non-search state looks like, though I still need to check that InitializeEPGShow is cheap and harmless when the grid is already up.

For switchplugin I do the reset in every case, before the schedule check. Entering with no reservation, or with an inVar that is not a RecordingSchedule, should still restore the grid, and ScheduleListConnection should run against the grid, not the search view. In SwitchEPGMode I put the reset before GetCurrentEPGControl so that the lookup sees the grid's control. I also update both doc comments. Tests should enter the guide from the search view with and without a schedule, and switch modes from the search view, and then check that ShowTypeSize is 0 and the grid is shown.